When a Lua script in the persistent folder is out of date and the shipped (embedded) update info has no record of it, the updater deletes the stale copy but never downloads the new one. After the update the script is simply gone. Such a script should be fetched again so that the game keeps working.

In the Lua branch of the queueing loop, any file with no embedded update record is skipped outright by the early `continue` on `!embedUpdateInfoFile`. The earlier step that checks and clears a mismatched local copy probably leaves `localFileExist` true when it has just deleted that copy. Nothing then queues the file, so an unlisted script with a stale local copy ends up missing. I don't want to keep the stale copy around to avoid this, because that would leave the old content in place. Instead I skip only when there is neither an embedded record nor a local copy. A missing Lua file with no record still isn't queued here.

The md5 comparison that follows indexes `DicEmbedUpdateInfoFiles[curPair.Key]` directly. Once record-less files can reach it, the lookup has to be guarded by `embedUpdateInfoFile` or it would fail. Files that do have a record keep the same behaviour: they are queued only on an md5 difference. The comment above the branch needs rewording to match. The test should plant a stale `Lua/Other.lua` locally that the shipped list doesn't name, serve a newer release, confirm the update, and check that the file is downloaded again.